The hardware helpers spell the "확인 불가" placeholder out by hand in five mapping functions, while `Compare` checks for the shared `Unknown` value. If the two ever differ, an unrecognised memory type or form would no longer hold back the verdict and could be reported as a mismatch or even as a match. All of these should use one source for the placeholder. While in this code, the duplicate-removed arrays in `Compare` need clearer names, and the COM vtable helper should drop its cast through `object`. Behaviour must stay the same.

Today `TypeName`, `FormName`, `Bus`, `Media` and `Bytes` each return the literal "확인 불가" for codes they do not recognise, or for zero in `Bytes`. `Compare` takes the type and form strings produced upstream, removes duplicates, and returns the "판정 보류" verdict if either set is empty or contains `Unknown`. That check holds only while `Unknown` and the literals are the same text. `Unknown` presumably holds "확인 불가" already, so nothing is broken yet. The problem is that the link is implicit. If someone edits the wording in one place, an unknown DDR generation falls through to the mismatch branch, or, if the planned type is also unknown, to the "기본 규격 일치" branch. The doc comment says `Compare` is meant to prevent exactly that.

So I replace each literal fallback with `Unknown`, and the producers and the consumer then share one definition. I could instead make `Compare` test for the literal text, or give each mapping its own constant. Both keep two sources that can drift, and the comment above `TypeName` already states that unknown codes "map to Unknown". I keep the real labels as they are, including the Korean ones such as "RAID (하위 연결 확인 필요)" and "가상 디스크". Only the fallback arms change. Before relying on this I still need to check the value of `Unknown` and confirm it is a const or static readonly string equal to the old literal. Otherwise the displayed text changes for users.

In `Compare`, the names `types2` and `forms2` say nothing. I rename them `distinctTypes` and `distinctForms`, which matches the comment about duplicates being removed. The logic keeps its order. The empty-or-Unknown guard runs first, then the `Any` mismatch test, then the soft match message. That order matters, because an array holding both a real type and `Unknown` must still give the hold verdict and not a mismatch.

In `Gpu.Method<T>`, the non-generic `GetDelegateForFunctionPointer` returns `Delegate`, which the code casts through `object` to `T`. The generic overload `GetDelegateForFunctionPointer<T>` does the same thing without the double cast. It needs .NET Framework 4.5.1 or later, so I should make sure the project targets that. The vtable arithmetic does not change: read the table pointer, then read the entry at slot times `IntPtr.Size`. `T` must still be a non-generic delegate type, as it is for the existing callers, and the generic overload throws for anything else just as the cast would have failed.

Edge cases to keep in mind: `Bytes(0)` must still produce the placeholder and not "0 GiB". SMBIOS code 0 and unlisted codes such as 23 or 25 must map to the placeholder. `FormName` values other than 8 and 12 must also do so. Since nothing else in the file needs to change for these edits, the main follow-up is checking the target framework and any other code that compares against the literal string. That code should probably use `Unknown` too.

Tests should pin down the contract. Each mapping's fallback should be reference-equal or string-equal to `Unknown`. `Compare` fed with `TypeName(0)` or `FormName(0)` should return the "판정 보류" message even when the planned type equals that value. Mixed known and unknown inputs should still hold the verdict. Identical duplicate modules should still count as a single generation and form.